The settings-and-services tests can hang. Under Mono, the SOAP client that calls the stub web services can wait on a UI synchronization context from the same thread that shows the dialogs. The tests should run the way the real host does, with no such context, so they finish reliably.

Today SettingsServicesTests runs the undo, help and version-check flows on an xUnit thread. Once a WinForms control or dialog is created there, WindowsFormsSynchronizationContext.AutoInstall puts a UI synchronization context on that thread. The host in stubs/ExcelHost/Program.vb does not have one. With one present, Mono's SOAP client may post its completion back to a context whose thread is blocked showing a dialog, and the call never returns. So the tests exercise a setup the add-in never sees in production.

I will make the test class mirror the host. In the constructor, which xUnit runs per test, I turn AutoInstall off and clear the current SynchronizationContext. Making the class IDisposable lets me switch AutoInstall back on afterwards, so other test classes keep WinForms' default. I don't need to restore the cleared context, since nothing else probably depends on it. The tests that call the stub services should now finish instead of hanging.